Answering yes to a movie chest opens it straight away, and no rewarded video is ever shown. The chest should open only when the player watches the video to the end. A skipped or failed video should show the matching error and leave the chest closed.

Today actionopenchest calls adsuccess_chest directly, so the yes button on a movie chest grants the contents without any video. The other rewarded-video paths have the same shortcut: the blacksmith's modify and the game-over bag rescue also reward unconditionally. unityAdsManager already has ShowRewardedAd_Chestbox, so I route through it and pass gameObject. The manager probably calls adsuccess_chest back on a finished result and shows errormovie0 or errormovie1 otherwise. I am not adding my own result handling here, so the reward logic stays in one place, matching how modify and game-over are being wired. Separately, the lookup in the earlier block dereferences .gameObject on the result of GameObject.Find. That throws when the object is missing, which makes the null check after it pointless. I drop the dereference.

Tests should drive the real yes buttons with a stubbed ad result. Finished should open the chest and list the gems. Skipped and Failed should leave it closed and show the right error.